The report and list screens across the vendor portal (PO assign, sourced, margin, generate, purchase orders, vendor stocks, quotation and PO backstage, registered vendors, and the matching payment, approval, enquiry and material screens) bind a filter view model, but the actions that run those searches answer any HTTP verb. Two admin reports are GET-only and marked to allow anonymous access. The filtered search should run only when its filter form is submitted by POST, the same way on every screen, so plain navigation never reaches the model-bound search.

Today each of these actions, such as POAssign, POSourced, POMargin, POGenerate, PurchaseOrders, VendorStocks, QuotationBackstage, POBackstage and RegisteredVendor, has no verb attribute. It takes its view model from whatever request arrives and runs the filtered query. In the admin partial, POReport and QuotationApproved go the other way. They carry [HttpGet] and [AllowAnonymous], so a bare GET binds their model and produces the report. That leaves two behaviours across screens that all do the same job: take search text and a date range from the filter form and render a filtered list.

I am going to put [HttpPost] on every model-taking search action and, for the two admin reports, swap [HttpGet] and [AllowAnonymous] for [HttpPost] while leaving [ValidateInput(false)] in place. An attribute per action keeps each action's verb visible where it is declared. A controller-wide or global filter would also catch actions that are meant to stay GET. Some of these controllers probably also have a parameterless GET overload with the same name that renders the empty screen. If so, marking the model overload as POST is also what lets MVC pick between the two without an ambiguity error. Whether every screen has such an overload still needs a look. Otherwise a plain link to that screen will now return 404.

Besides this controller, the Admin, payment, PO-approve, enquiry and material/stock controllers need the same treatment. Every view that submits to these actions must use FormMethod.Post. Any menu link or redirect that passes filter values in the query string needs checking too. VendorStocks also takes a `reset` string, so the reset button has to post it as a form field. A test should pin down that a POST with filter fields reaches each action and binds the trimmed values. It should also pin down that a GET to the same URL either resolves to the plain screen action or is rejected.